The lookup control used as a grid cell editor behaves wrongly. When it is enabled, its text box is read-only, and when it is disabled, the text box is editable. Inside a DataGridView, the arrow, Home and End keys move the grid instead of the cursor. Users should be able to type in and navigate the text normally.

The Enabled setter assigns value directly to txtLookupText.ReadOnly. That inverts the meaning: an enabled control gets a read-only text box, while a disabled one is editable. btnOpenLookup.Enabled is already set correctly from value, so only the ReadOnly assignment needs negating. EditingControlWantsInputKey always returns false, so the grid handles every key itself. Left, Right, Home and End then jump between cells rather than moving the caret inside txtLookupText.

I plan to mask keyData with Keys.KeyCode so that modifiers like Shift, used for selection, still match. For those four keys I return true. For any other key I defer by returning !dataGridViewWantsInputKey, so keys the grid wants, such as Up, Down, Tab and Enter, keep their usual navigation. A test should check that toggling Enabled leaves ReadOnly opposite to it and the button in step with it. It should also check that Left/Right/Home/End, with and without Shift, are claimed by the editor, and that other keys follow dataGridViewWantsInputKey.